When a configuration element contains several child elements written with no whitespace between them, every other child is silently dropped when the settings are read. All child elements should be read regardless of formatting, so that configuration values are not lost.

Right now the loop in this deserialization code calls reader.Read() at the top of every pass. For an Element node it calls ReadElementString(), which consumes the element and leaves the reader on whatever node follows it. The comment claims the next Read goes to the following sibling, but that is not true. If the next sibling begins right after the end tag, the reader is already sitting on it. The unconditional Read() then steps over it, so that element never reaches the switch. With whitespace between siblings the skipped node happens to be whitespace, which is why the bug only appears with compact XML.

My fix is to track whether ReadElementString has already moved the reader, and to skip the loop's Read() for the next pass when it has. I am choosing a flag over restructuring the loop around reader.Read()'s return value because the flag keeps the existing switch untouched. The flag is reset at the top of each pass, so other node types still advance normally. A test should feed adjacent child elements with no whitespace, then the same elements with whitespace, and check that every key is read in both cases.